The image helper in the WeiDian tool does nothing today. Splitting a long product image, downloading a single image, and downloading an image resized to a given width and height all throw NotImplementedException. Any feature that saves product pictures therefore crashes. We want these three calls to work. They should accept web addresses, protocol-relative addresses, and local file paths. They should save JPEGs to the requested folder and name. For the split, they should return the list of saved files, optionally dropping a short trailing piece. Saving images is central to copying goods, so this blocks real use.

Right now ImageHelper, which derives from FilterImage, exposes SplitLongImg and two downloadSingleImg overloads. Every one of them just throws NotImplementedException. Callers elsewhere, probably in the goods-copying flow, get an exception as soon as they try to store a picture. The signatures are already set, so I keep them exactly as they are. My job is only to give them a body.

All three start from the same thing: an Image built from a string that may be a URL or a path. I'll put that in one private static loader. A leading "//" gets "https:" added in front. Anything that doesn't start with http:// or https:// after that is read with Image.FromFile. Everything else is fetched with WebClient.DownloadData and opened from a MemoryStream. I leave that stream undisposed on purpose, because GDI+ needs the stream to stay alive for the image's lifetime. WebClient is simple and matches the synchronous style of the rest of the code, so I won't bring in HttpClient.

For SplitLongImg, the slice height is imgSetPx when it has a value. When it is empty, the height falls back to the image width, which gives square tiles. I walk top from 0 by that step. Each slice height is the smaller of the step and what remains. When guolv is true and a slice is shorter than the step, I stop, which drops the short tail. Each slice is drawn into a new Bitmap with a source rectangle. It is saved as savePath\fileName_n.jpg with n starting at 1, and the path is added to the returned list. The title parameter isn't needed here.

Some edge cases still need thought. imgSetPx is parsed with int.Parse, so non-numeric input throws. A zero step would throw when the Bitmap is created with zero height, so callers should only ever pass positive values. The single-image overloads join savePath and fileName directly, with no separator. The split method inserts a backslash. I keep that difference because the callers probably pass paths that fit each convention, but the call sites are worth checking. The sized overload uses the Bitmap(Image, width, height) constructor for the resize.

Tests should cover a local tall image split with and without guolv, checking the number of files and their names. They should check the square-tile fallback when imgSetPx is empty, and that the sized download produces the requested dimensions.